When an item is removed by index from a sub command bar, the before-removed and removed listeners receive the internal wrapper object instead of the item that was originally added. Other removal paths hand listeners the inner item. Listeners should get the same object they were given on add, whichever removal method is used.

Right now `RemoveAt` reads the item from `_parentCommandBar.Items[index]`. For items added through this bar, that is a `SubCommandBarItem` wrapper. The wrapper goes straight to `OnBeforeItemRemoved` and `OnItemRemoved`, and it is only unwrapped inline for the `_itemWrappers.Remove` call. The comment even says listeners get the wrapper. The other removals give listeners the inner item, so any handler that compares against what it added, or casts to its own type, misbehaves only on this path. I'll fix the comment to describe the new behaviour.

The simplest fix is to unwrap once, right after reading from the parent. Then the guard, the `_itemWrappers` removal and the notification all use the same inner item. An item that isn't a wrapper passes through unchanged, so that case keeps working as before. A test should add an item through the sub bar, remove it by index, and assert that both callbacks receive that same instance and that a cancelled `OnBeforeItemRemoved` leaves the parent bar untouched.